Two tests in the DorneTor camera test class each carry their own copy of the same timer code. That code waits for the camera configuration form ("frmConfig") to open, works on it, and then closes it. The copies differ only in what they do to the form, so the code that opens and closes the window is repeated and hard to read. Please factor the shared window handling out so each test states only its own checks. This matters because more config-window tests are likely to come. The behaviour and assertions of both tests must stay exactly as they are.

Right now GammaTypedOutOfRangeSetsTrackBarToItsEnd and the ROI test each build a WinForms Timer with a 50 ms interval. In its Tick handler the timer loops over Application.OpenForms until it finds a form named "frmConfig". It then stops itself, does the test-specific work, closes the form and returns. After that the test starts the timer and calls pcCam.showConfigWindow() inside a using block. The window call probably blocks as a modal dialog, and the timer is what lets the test act on the open form from the message loop. The only part that changes between the two tests is the body between pcTimer.Stop() and f.Close().

I'll pull that scaffolding into a static helper that takes the CameraCaller and an Action<Form>. It keeps the timer, the search for "frmConfig", the stop, the callback, the close and the using-disposal exactly as they are now, and it runs the callback where the inline body used to be. A companion test class for the adjustment assistants does much the same thing. Its helper returns the timer, because those tests start it before several different assistant calls and need a custom "fetched" predicate. Here both tests always open the same window the same way, so the helper can own the whole sequence, including starting the timer and calling showConfigWindow, and return nothing. A returned timer would only push the start-and-show boilerplate back into each test.

The order of events inside the tick has to stay the same. The timer stops before the callback runs, so a slow callback can't cause a second tick to re-enter. The form closes after the callback, so the callback can still read control state such as tb.Value, pbView.Image, the btnStartStop text and pcCam.Started while the window is open. The ROI test checks pcCam.Started right after PerformClick on btnROI, and that must still happen before close, because closing might stop the camera.

The gamma test wraps its loop in a try/catch and appends the inner exception message to strSeen. That try/catch moves into the lambda unchanged, so an exception from reflection-invoked OnKeyPress still ends up in the string instead of escaping from the Tick handler. The ROI test has no such guard today, and I won't add one. If something throws there, it behaves as it does now, since the callback runs at the same point in the same tick.

Closures will capture strSeen, bStarted and strButton, just as the inline handlers already do, so the captured locals keep working. The statements that follow in each test stay where they are and are unaffected: the gamma test resets with setSetting("<Gamma>1,1,1</Gamma>") and then asserts "100 1 100 1 100 1 ", and the ROI test asserts bStarted and "停止".

No new test is needed, since this is purely a refactor. The existing assertions are the check: the gamma track bars must still go to 100 when 20 is typed and to 1 when 0.05 is typed, and clicking ROI with no displayed image must still start the camera and set the button to "停止". If both pass unchanged, the helper faithfully reproduces the inline behaviour.